The content grabber still calls its own logging and proxy-password helpers, while the batch list, the suggestions list and the shared module now agree on one logging routine and one decryption routine. This file should use the same ones. Otherwise logging and password decryption are split across several names, and the project may not build once the old helpers go away. Search-page requests, download errors, empty results and failed parses should still log in the same colours. Proxy logins should still work with the passwords users already have saved.

In this file, every request that honours My.Settings.EnableProxy builds a WebProxy. When ProxyRequiresLogin is set, it fills the credentials with DecryptString(My.Settings.ProxyPassword, ""). The paged search loop, the completion handler's error branch, the empty-results branch and the three parsing helpers all report through sLog(text, colour, bold). The other files are moving away from this kind of per-file helper. ListviewBatch drops SetStatus and DecryptText. ListviewSuggestions now goes through modContentGrabber.AESDecrypt. The shared module gains a WriteLog(Text, TextColor, Bold) that appends a line to frmMain's RTBLog in the given colour and weight. This file is the last one still on the old names.

WriteLog takes the same three arguments in the same order as sLog, so each call site is a direct swap. The logged text, colours and the False bold flag all stay as they are. One detail is worth keeping in mind. WriteLog appends the text followed by vbLf, so the calls that pass an empty string will add a blank line to the log tab. I should compare that with what sLog did before assuming the visible log output is identical. The decryption swap also keeps the same two-argument shape: the stored password and an empty second argument.

I could keep sLog and DecryptString as thin wrappers that forward to the new routines, which would make this file a no-op. I would rather not. That would keep two names for one behaviour, which is exactly the split the other files are removing. Renaming the calls here is small, and it lets the old helpers be deleted outright.

The point that needs the most care is the password. Proxy passwords are already saved in settings in whatever form the old helper expected. I need to confirm that AESDecrypt accepts that same stored form with the same second argument. If it does not, every user with an authenticated proxy silently gets wrong credentials and their searches fail. The error branch would then log "No internet connection available!" plus the exception message, which would point them in the wrong direction. I also need to check that AESDecrypt is reachable unqualified from this namespace, since ListviewSuggestions qualifies it through modContentGrabber. After that, I'll search the whole project for any remaining sLog, SetStatus, DecryptString or DecryptText references before removing the old definitions.

A test should pin down three things. First, a password saved before the change still decrypts to the same plaintext when the proxy credentials are built. Second, the search-page log line, the red error line and the orange empty-result line land in RTBLog with those colours and regular weight. Third, an empty message behaves in the log the way it did before. The first two parsing helpers should still return String.Empty after logging when GetSplitString finds nothing.